In the weekly salary report for a branch, a podiatrist who takes no appointments and has a weekly salary of zero fits none of the three pay classes. Today such a person seems to pick up the class of whoever came before them in the list, and can then be paid as if they belonged to it. Someone with neither appointments nor salary should come out with no class (0) and pay of 0. The branch total must not change. This matters because a new or inactive podiatrist could otherwise be paid wrongly.

The salary procedure walks the podiatrists of a branch. For each one it fills an SDTSueldoItem, copies PodologoAtiendeCitas and the weekly salary, and then sets AV10Clasificacion by the three rules its comment gives. Class 1 takes appointments and has a weekly salary. Class 2 has a salary but takes no appointments. Class 3 takes appointments with a salary of zero. The class then decides which totals feed the pay. Nothing covers the fourth case: no appointments and a zero salary. In that case AV10Clasificacion is never assigned on that pass, so it keeps the value left by the previous podiatrist in the loop. The person is then classed and paid by someone else's rule, which probably puts excused absences into their pay.

The simplest fix is to reset AV10Clasificacion to 0 for every podiatrist before the classification runs, next to where the other per-item fields are set. I could add an explicit branch for the fourth case instead. But a reset at the top of each pass also protects any later path that skips the assignment. It also makes 0 the plain "no class" value. I still need to check that class 0 falls through the pay logic to a salary of 0 and is left out of the total, rather than hitting some default branch.

The existing test has Eva in class 2 and Rita in class 3. I will add Ana after Rita. Ana takes no appointments, has a branch salary of 0, a daily salary of 200, works the same day, and has an excused absence on 2026-03-02. That is the setup where stale class 3 from Rita would pay her. The test should expect "Ana 0 0" after the other two rows, and the total should stay at 1900. The branch with no podiatrists should still return an empty list.